Balances computed over several account-number prefixes come out wrong. When more than one prefix is passed, the date range, cost-center and header conditions apply only to the last prefix. Rows for the other prefixes from any date, center or deleted header get summed in. The totals must respect all filters for every prefix.

The method takes the prefix clause from BuildPrefixesInClause and joins it straight onto SqlFragments.DateAndCenterAnd, then the header clause for TableNames.CareMerged, then SqlFragments.NotDeletedHeader. The helper probably returns several Columns.AccNo conditions joined with OR, one per prefix. Since SQL binds AND tighter than OR, the trailing AND filters attach only to the last OR term. Every earlier prefix is unfiltered, so the SUM from SqlAggregates.BalanceExpr pulls in out-of-range, other-center and deleted rows.

The smallest fix is to wrap the prefix fragment in parentheses right here. I could add the parentheses inside BuildPrefixesInClause, but other callers probably use it too, and I'd have to check each of them. Wrapping here has no effect with a single prefix, and the parameter list is unchanged. A test should pass two or more prefixes with rows outside the date range or in another cost center. It should confirm those rows are excluded and the result matches the sum of each prefix computed separately.